In the steel-sheet catalogue editor, Cancel does not undo edits: a value typed and then cancelled still changes the catalogue in memory. When a sheet is renamed and OK is pressed, the floor sheet lists still show the old name and cannot find the new one. Cancel should discard edits, and renamed sheets should appear under their new label.

When Frm_EditeBaseBacs loads, it fills MyBacs with the very same Cls_Bac objects that BacsAcier holds. Every edit to the working copy therefore lands straight in the catalogue, and Cancel has nothing to roll back. I will give MyBacs fresh Cls_Bac instances built from Type, Label, dSlabMin and vConSlabMin, with new lists for Epaisseur and mSurf, so the two lists are not shared. I pass 0, 0 for the other constructor arguments because the two lists are replaced right after. Whether Cls_Bac has other fields that this copy leaves behind still needs a look. CartoBacs keeps indexing by the original key, which is still right for the working copy.

TransfertSaisie rebuilds BacsAcier under the original keys. The floor lists show labels, so a renamed sheet is no longer found under its new name. Keying by Value.Label fixes that. I still need to check whether the editor stops two sheets from ending up with the same label, because Add would then throw. The main form also has to refill both sheet combo boxes once the editor closes. A test should check two things: a typed mass followed by Cancel leaves mSurf unchanged, and a rename followed by OK puts the new label, not the old one, in the floor sheet list.